The log view component stamps entries with the wrong time. It should show the moment each logging event was raised, not the moment the control writes it out. Otherwise delayed or queued events look out of order and misleading when someone diagnoses a problem.

When an event arrives, the appender first tries `_formatterFn`. If that returns a value, it calls `Log(message, First, Second)`. If not, it picks a colour by level: Debug alone goes to `LogDebug`, `Level.Warn` and above go to `LogError`, and anything else goes to `LogInfo`. None of these calls receives the event's time. So whatever timestamp the display shows is probably taken when the line is written, which can lag the real event. I want to pass `e.TimeStamp` as the first argument on every path, the formatter path included. I prefer that to stamping the time into the message string, because the colouring helpers can then format it the same way for every level.

The level branching and the formatter's early return stay the same. `Log`, `LogDebug`, `LogError` and `LogInfo` each need a new overload or a changed signature that takes the timestamp, and any other callers still need checking. A test should append events with timestamps in the past at Debug, Info, Warn, a level above Warn, and a level below Debug. It should also cover the custom-formatter path, and check that each rendered line carries the event's own time, not the current time.